The web API client class in LanlaTor.AppShared has several posting methods that declare a local at the top of a method or block and assign it much later, after a fair amount of unrelated logic. In one fire-and-forget encrypted post, a response variable is stored and never read. The compiler and analyzers report this as unused or needlessly widely scoped locals, and it makes the methods harder to read. Tidy these spots so each local is declared where it is first assigned and the unused one goes away. The behaviour of every request must stay exactly the same.

The posting methods in this client follow an older style. In PostData<T> and PostDataEncAsync<T>, an HttpResponseMessage named response is declared at the very top and assigned only after auth injection, content building, and the pending-request bookkeeping. Two encrypted posting methods do the same with a string json. It is declared before the WebApiAuth block and assigned after it, and nothing reads it in between. In the void encrypted post, the result of m_HttpClient.PostAsync lands in a local response that nothing touches before hasPendingRequest is reset.

None of this is a runtime bug. It is noise that analyzers flag: a variable that is assigned but never used, and declarations far from their first assignment. My goal is to clear those warnings and make each method read top to bottom without the reader tracking a dangling declaration.

For response and json, I merge the declaration into the existing assignment. Before moving each one, I confirm no earlier branch or catch block reads it. In PostData<T> the declaration sits outside the try. If the catch used response, moving it inside would break compilation, so I need to check the catch. From what is in front of me, the first use is right after the PostAsync call, inside the try, so scoping it there works. In the encrypted methods, json is only produced by JsonConvert.SerializeObject after the DtoBase auth stamping, and it feeds m_Enc.Encrypt straight after. The declaration can therefore sit on that line.

For the unused response in the fire-and-forget method, I could keep the variable and use a discard, or drop the assignment and await the call bare. Awaiting it bare is simplest and shows intent. The response was never inspected, so success or failure status was already ignored there. I must keep the await and not remove it. Otherwise hasPendingRequest would be reset before the request finishes, and any exception from PostAsync would no longer reach the surrounding catch. Disposal behaviour does not change either, because the response was never disposed before.

The edge cases come down to ordering. The m_Enc null check, the DtoBase type test on obj, the hasPendingRequest wait logic, the lastRequest timestamp, and ReasonPhrase capture in PostDataEncAsync<T> all stay in the same order. Moving declarations changes no evaluation order, because the declarations had no initializers. Other files may also get similar cleanup, but nothing elsewhere should depend on these locals, since they are method-local.

Since behaviour must not change, tests should lock it down rather than target the refactor. Against a stub HTTP handler, each posting method should send the same encrypted body wrapped in DtoEncrypted. PostDataEncAsync<T> should still set ReasonPhrase and deserialize on success. The fire-and-forget encrypted post should still clear hasPendingRequest only after the request completes. A missing encryption setup should still raise "Encryption not set!". A clean build with no unused-variable warnings for this class confirms the rest.